The quarter-circle slider control draws the wrong shape whenever its width and height differ: the arc's radii and end point have their axes swapped, so the shape does not fill the control. Separately, releasing the left button over the slider can fire the final-value-on-release notification even when no press began on it. Both should behave correctly.

In the path-building code, the figure starts at (0, Width), so the Y axis gets the width and the X axis the height wrongly. The arc uses Size(Height, Width) and ends at (Height, Width). With a square control this makes no difference. With a rectangle the figure's start point and arc end sit outside or short of the bounds. The fix is to use Height for every Y coordinate and Width for every X, giving Size(Width, Height), start (0, Height) and end (Width, Height). The other control builds its path the same way in SetPathData and carries the same swap, along with a doc comment describing it, so both files need the same correction. A test should build the geometry for a non-square size and check that the bounds equal Width by Height.

In OnPreviewMouseLeftButtonUp, isPressed is cleared first and then the value is compared with oldVal. A mouse-up with no matching press can therefore raise OnFinalSliderValueOnMouseRelease against a stale oldVal. I gate the call on isPressed and clear the flag only after the check. A test should show that a lone mouse-up raises nothing, and that a real press then drag then release raises it once.